Several methods in the equipment buildup screen use placeholder local names that say nothing about what the value holds. The material count is called `num`, the two out-strings from the item-name lookup are `str1` and `str2`, and the instantiated selection label is `obj`. Some `Instantiate` calls also carry a redundant `as GameObject` cast. This makes the cost and label code harder to read and review. The locals should get descriptive names and the casts should go, with behaviour left exactly as it is today.

This class has a few spots with throwaway local names. In the footer update and in the confirm path that reads cost before the materials are deleted, the selected material count goes into `num` and is passed straight to `GetCost(m_SelectEquipmentUnique, num)`. In the exp-label code, `icon.GetItemNameString(ref str1, ref str2, true)` is called with two locals named `str1` and `str2`. In the selection-label block, `Instantiate(m_go_SelectLabel) as GameObject` goes into `obj`, which is then named, depth-set with `uiUtil.SetDepth(obj, 320)` and positioned with `SetPosY(obj, posY)`. None of this is wrong. It is just hard to read, and `num` shows up in two different methods with the same vague meaning.

My plan is a straight rename. I use `matCount` for the count in both places so they read the same way. I use `labelObj` for the instantiated label. For the out-strings I use `nameId` and `plusText`. I should check `GetItemNameString`'s signature to make sure those names match what the two ref parameters actually receive. The label only uses the returned string, so the locals are discarded either way.

The `as GameObject` casts on `Instantiate(m_go_SelectLabel)` and `Instantiate(parent.gameObject)` can go if those arguments are typed as `GameObject`. In that case the generic `Instantiate<T>` overload already returns `GameObject`. I still need to confirm that `m_go_SelectLabel` is declared as `GameObject`, not as `Object`. If it is `Object`, the chosen overload would return `Object`, so removing the cast would not compile when assigned to a `GameObject`. `parent.gameObject` is clearly a `GameObject`. The `name_copy != null` check after the second call stays, though it is mostly defensive.

I considered a broader cleanup, such as folding the duplicate cost computation into a helper. I decided against it. The two sites get their count from different sources, `selectList.iconSelectCount` and `GetSelectMatCount()`, and the comment near the second site stresses the ordering relative to deletion. A rename keeps that ordering untouched.

Nothing else in the file should need to change. These are all method-local names, so no other file is affected. There is no behaviour to pin down with a new test. A compile plus a quick check of the buildup screen is enough: the cost shown should match the number of selected materials, the exp label should show name and points, and the selected label should appear over the right icon.